The snapshot failure test compares return codes against bare numbers such as 1014 and 1010. A reader can't tell which failure each number means, and the test silently drifts if a code changes. The assertions should name the expected result codes so each one documents its intent.

The test gets a connected CVVideo and checks three failure paths. The first is SaveSnapshot into a missing directory, expected to return 1014. The second is SaveSnapshotScaled with a zero scale, expected to return 1010. The third is SaveSnapshot after YResolution is set to -1, also expected to return 1010. It then asserts that no file was written. The magic numbers hide intent, and the project probably already has a ConnectResults enum. I believe CR_F_FILE and CR_F_ARGUMENT map to these values, but I still need to confirm that against the enum definition so the test's behavior doesn't change.

I'll cast the enum members to int rather than change the Assert.Equal types. The methods return int, and casting keeps xUnit's overload resolution simple. The test should still pin the exact codes: a file error for the bad path, and an argument error for both the bad scale and the negative resolution. No production code needs to change.